On the individual employer screen, a failed save of the customer information still lets the user move on to the summary, so data that never reached the database looks saved. Unchecking the self-employed option never clears a previously stored "self-employed" value, so the record stays marked self-employed. Pressing help on a control that has a name but no help tag crashes the screen instead of showing the help for the surrounding container. Help windows should also be released once closed. The save, the flag and help should all behave reliably.

Right now VerifyAndSaveCustomerInfo builds an UPDATE string and runs it inside a try block. The catch only logs through JALVOTIXStoreException, and nothing marks the failure. The caller checks blnErrFlag after CalculateRefundMeter, so a database exception still leads to a new WELVEDORIndEmpSummary. The fix is to set blnErrFlag to true in that catch, the same way validation failures already block navigation. The comment above the check says the opposite today, so it has to be reworded to match. I should confirm that blnErrFlag is reset before each save attempt. If it isn't, one failure would block every later attempt, and that needs a look.

The self-employed column is only written when the option is selected, with mt_emp_selfemp_ind='1'. When the option is off, the column is simply left out of the SET list, so an old '1' survives. Adding an else branch that writes '0' makes the update describe the current state in both directions. I prefer this to a separate reset statement because it keeps the whole record write in one UPDATE.

In the help handler, the outer condition lets the code in when either ActiveControl.Tag or its Parent.Tag is non-null. The first inner branch, though, checks only that the control's Name is non-empty before calling Tag.ToString(). A named control whose help is carried by its parent therefore throws a NullReferenceException. Adding a Tag null check to that branch lets the code fall through to the parent's tag, which the outer condition already expects. Both places that create frmHelpShow call ShowDialog and then drop the form. A modal form is hidden when it closes, not disposed, so I dispose it right after ShowDialog returns, both in the context help path and in the FAQ path with topic "3001083".

Tests should check four things. A forced exception during the save sets the error flag and stops the summary form from opening. Saving with the option off stores '0' over an existing '1'. Help on a named control with no tag but a tagged parent opens that parent's topic. Closing a help window leaves the form disposed.